The in-game tests that click the wood shed keys and the safe combination in the Island level aim before the level has run a single frame. The player's own startup can then undo the aim, so the clicks can miss. These tests should aim and click reliably, so they reflect what a player actually does.

Clicking in the Island level now turns the player's body toward the target on the horizontal plane and tilts the camera under "Camera Pivot/Camera". Before, it only pointed the main camera. In both keys tests the click comes straight after LoadIsland returns. If the player's scripts set up facing or camera orientation on their first frame, which is probably the case, that setup overwrites the aim and the click lands on whatever is in front. So I add a Host.Step() after loading, before the first Program.ClickOn, in both tests. A longer wait is not needed; one frame should be enough, though I should confirm that.

The first test moves Checkpoint11 onto the player. That currently runs inside the LoadIsland callback, before any frame. I move it to after the step, so it uses the player's settled position and the checkpoint volume really encloses the player when the click happens. Its trigger then goes at the end of the click's frame, as the comment says.

The safe-combination test keeps its Prop setup in the callback, since that only prepares state. The tests should still show that clicking the keys puts them in the inventory and that stepping through items stays within the count.